When an end-of-animation callback is registered on a mesh animation sequence, the sequence is always frozen on its last frame after the callback runs. The callback has no way to let playback keep looping. The callback's own decision should control whether the clip holds its final frame or wraps around. Separately, iterating a sequence's camera sub-sequences crashes if one of the entries is null.

Right now `_sys_processEndOfAnimationDelegate` invokes `_sys_endOfAnimationDelegate`, clears it, and returns true unconditionally whenever a delegate was set. The frame-advance code treats true as "hold on the last frame", so it clamps `CurFrameIndex` to `SequenceFrameCount - 1` instead of wrapping with the modulo. That makes any one-shot delegate behave like an outro, even when the caller only wanted a notification and expects the loop to continue. The fix is to capture the delegate's return value and pass it back. The delegate is still cleared after it runs either way, so it stays one-shot. This probably means the delegate type has to return bool, and every place that assigns one needs updating so outro setups return true and plain notifications return false. I still need to check those call sites. A test should confirm that a delegate returning false lets the index wrap, that one returning true holds the last frame, and that a second pass fires no delegate.

In the keyframe loop over `sequence.myCameras`, `GetAt(j)` can apparently give back null, and the code dereferences `myKeyFrames` without checking. I'll add a null guard on `subSequence` so empty camera slots are skipped rather than crashing.